The UI tests find a detail grid's cell view and type a value into a cell in several places. Each place repeats the same steps in full: look up the grid control by name, dig out its DataGridView, pick the cell by field, begin an edit, set the text and end the edit. The copies are long and can drift apart. Each test should say in one short call which grid, row, field and text it types, and behave exactly as it does now.

Right now every test that touches a detail grid writes out `Ui.AllControls(Ui.Find<GridControl>(form, name)).OfType<DataGridView>().Single()` to reach the DataGridView the user actually clicks. Several tests then repeat a four-step typing sequence: set `CurrentCell` to the cell in the row whose `OwningColumn.DataPropertyName` matches the field, assert `BeginEdit(true)`, set `EditingControl.Text`, then `EndEdit()`. That happens for Deduction_Salary here and for Qty, EmpCode and the wage row in other test files. I want two helpers in the shared `Ui` class. `Cells(root, grid)` returns that DataGridView. `TypeIntoCell(cells, row, field, text)` runs the edit sequence and keeps the assert on `BeginEdit`, through `Xunit.Assert`, so a cell that refuses to edit still fails the test. Taking the DataGridView rather than the form keeps the helper useful when a test also needs the grid for other work, such as setting `CurrentCell` before saving or reading `NewRowIndex`.

One case is different. The employee wage test currently picks `Cells[0]` of the new row and does not name a field. Moving it to the helper means naming the field. I believe that column is AttendDays, which fits typing "26", but I need to check that the first column is indeed bound to AttendDays. `Single` will throw only if no single column is bound to AttendDays. The tests' assertions stay unchanged, so they should pin down that the refactor keeps the same behaviour.